OdinMounts has no multiplayer handling. A client can join a server running a different version of the plug-in, or one without it. A server's "Force Server Config" lock has no effect on joined clients either. Mismatched peers should be refused with a message that names the plug-in and both versions. A client on a locked server should take the server's values while connected and get its own back when it leaves.

Today nothing in the plug-in looks at ZNet connections. OnNewConnection lets any peer in whatever its m_mods says, and the client's own "Force Server Config" entry stays whatever it was locally. The demo script that walks through config edits and recipes has no multiplayer step. I want a small section there in which this client joins two servers, one at 0.1.2 and one at 0.1.3, both locked. The first should be refused, printing m_refusal. The second should be joined, and the client's false value should flip to true. After Disconnect the value should be back to false. I restore true afterwards so the quit-and-save step still writes the usual config.

I build the peers with a GameHost.Peer helper. It fills ModInfo and the "General.Force Server Config" value, which keeps the test and the script short. The tests need to pin down several things. The refusal happens in both directions, for 0.1.2, for 0.1.4, and for a missing plug-in. The message contains "OdinMounts", "0.1.3", and "server runs X", "client runs X" or "does not have it". The locked value is adopted and then restored. An unlocked server leaves the client's true as it is. An existing test probably needs to touch Loaded.Plugin first so that the plug-in is loaded.